Every printer model class keeps the device it is reading in a field called `bx`. The name says nothing about what it holds, so every line that reads SNMP values, adds counters or sets capability flags is harder to follow than it should be. New model classes copy the same habit. The field should have a descriptive name that matches the constructor parameter it is filled from, and the change should cover every manufacturer model. Behaviour must not change: the same device must still receive the same counters, supplies and capability flags.

Today each model constructor, such as the one for the HP LaserJet 400 color M451dn, stores its `PrinterDevice` argument in `bx`. It then logs manufacturer, model and resolved IP through `bx`, and hands `bx` to `HPXmlHelper`. The rest of the class goes through the same field. The `GetIs*` overrides set `IsCopier`, `IsFax`, `IsColor`, `IsDuplex` and `IsScan` on it. The counter method passes it to `SnmpHelper.GetResponseInt32` and `Statistic.AddCounter`. The Canon and Officejet classes also walk `bx.SuppliesList`. Nothing is wrong in behaviour. The problem is that `bx` is opaque, and it shows up on nearly every line that talks to the device.

I want to rename the field to `printerDevice`, the same name the constructor parameter already uses. I could rename the parameter instead, or keep `bx` and add a better-named property that points to it. Both options leave two names for one object and don't make the class bodies any clearer. A single, plainly named field is the smallest change that fixes the reading problem.

The catch is shadowing inside the constructors. Once field and parameter share a name, a bare `printerDevice = printerDevice` assigns the parameter to itself. The field would stay null, and every later SNMP call or `AddCounter` would get a null device. So the constructor assignment has to be written as `this.printerDevice = printerDevice`. I'll also qualify the log line and the `HPXmlHelper` construction with `this.`. They would behave the same using the parameter, but the qualifier makes it plain that the field is already set. Outside the constructors there's no parameter of that name, so `printerDevice` without a qualifier resolves to the field.

This has to cover every class that uses `bx`, not only the M451dn. That includes the Officejet 7612, the Canon TX4100 and TM200, and probably many more models. The declaration itself also has to be renamed, most likely in the shared base class these models derive from, and that still needs a look. Any base-class code that reads `bx`, such as the base `LoadSuppliesList` these overrides call first, must move to the new name too, or the build breaks. I'll search the whole solution for `bx` as a whole identifier, so I don't touch unrelated text that happens to contain those letters.

Logic stays exactly as it is. In the M451dn, mono pages are still `Total` minus `Color`, duplex still records only a total with mono and colour at zero, and subunit counters are still added only when their total is above zero. The Officejet keeps its rule of skipping a Generic counter whose total isn't positive. The Canon classes keep setting every supply's `MaxCapacity` to -2. I'll leave comments alone unless one mentions `bx` by name.

A test should build each model with a known `PrinterDevice` instance. It should then check that the capability overrides set their flags on that very instance, which catches an accidental self-assignment in a constructor. For a model with mocked SNMP responses, it should check that the counters handed to `Statistic.AddCounter` point at the same device and carry the same values as before, for example a total of 1200 with 300 colour still giving 900 mono.